Starting a new objective sound sequence in RitualSoundHandler stops every coroutine on the component, not just the older sequence. Only the older sequence should end; any other coroutine running on the same component should keep running.

Today the sequence coroutine calls StopAllCoroutines as soon as it starts. That does end any older sequence still playing, but it also kills every other coroutine the component has running. I want to keep only the newest sequence alive without touching anything else. Tracking a Coroutine handle and stopping it would work too, but it means changing every caller that starts the sequence. A counter field, _sequence, needs no such changes. Each run takes ++_sequence as its own number, and the loop only continues while that number still matches. An older run therefore drops out the next time it checks the loop condition after resuming from its yield. Whatever follows the yield in the loop body probably still runs once, so I need to check that it does not touch _source. The early yield break when _clips is null stays as it is.

The menu fade in IngameMenuHandler is a separate case. There, rapid Escape or Resume presses start overlapping fades. StopAllCoroutines is the right tool for that, because the fade is the only coroutine it runs. The boot test should check that a second Escape pressed mid-fade still ends at alpha 0. For the sound handler, a test should check two things when a second sequence starts: the first one plays no further clips, and any unrelated coroutine on the component survives.